The shared GUI font helpers live under the unclear name TALDEVIO, and the game manager is called ElveVan. Neither name says what the class does, so the code is hard to read and maintain. I want these classes to have descriptive names. Every screen, including the EULA screen, should keep drawing and sizing text exactly as it does today.

The EULA screen loads DefaultSkin when the stored "eula" value differs from eulaVersion. It calls TALDEVIO.AdjustFontSize, which it calls twice around FetchFont, in its setup and in its OnGUI path when a font is present, and it calls TALDEVIO.FetchFont before measuring the EULA text height. Other menus use the same helpers and also reach the game manager through ElveVan. The helper class is being renamed to GUIHelper and the manager to GameController. This file only needs its TALDEVIO references updated. The calls, arguments and their order stay the same, including the doubled AdjustFontSize call, because this is a pure rename and not a cleanup.

I'm renaming rather than adding forwarding aliases so that only one name exists for each class. That means every caller across the project, such as AudioMenu, HUD and LevelList, has to switch in the same change. I still need to search for any remaining TALDEVIO or ElveVan references, including string-based ones. The check is that the project compiles and that the EULA text still measures and scrolls as before.